Clearing device categories or meta is refused while a device in a category is active, but deleting that one category by id should not remove it either. An in-use category must survive a delete and still read back with its code.

The device test already sets a device's status to 2 through _DeviceStatus. It then checks that the device drops out of the status=1 listing, and that both _DeviceCategoryClear and _MetaClear are refused with "活动状态的不允许删除". Nothing yet covers the single-category path, _DeviceCategoryDel. That route probably lacks the guard the bulk clears have, so a category still in use could vanish and leave the active device pointing at nothing. The server-side check on that route still needs a look and, if it is missing, a fix.

I extend the same test while the category is in use, and widen its comment to cover deletion. The test pins the outcome rather than the wording. The delete call is expected to answer Ok, not a refusal with that message. Afterwards _GetDeviceCategoryById must still return the category, and its Code must equal the code it was created with. If the endpoint is later changed to answer with a refusal instead, this expectation has to be revisited.